After a successful remote connection, the agent form saves the whole connection string both in memory and in the local SQLite config under ConnectionString. It should save only the entered IP/host, so the setting holds what the user typed. Separately, the local SQLite connection should open with foreign-key enforcement explicitly disabled.

When the connection check succeeds (sqlconstr_append does not contain "连接错误"), the code sets MySettingsConnectionString to constr and writes constr into the config table's ConnectionString row. The resolved string goes into MySettingsConnectionStringReal, so the "ConnectionString" setting seems meant to hold the user's input, which is ip. I'll store ip in both places and keep the single-quote doubling on the SQL update, since host text could in principle contain a quote. The ddns row and the Real value stay as they are. Code that later reads ConnectionString and expects a full string probably needs checking so it rebuilds the string from the host.

While editing the SQLite setup, I'll append "Foreign Keys=False;" to the connection string. That makes the pragma state explicit instead of leaving it to the provider's default. A test should confirm that after a successful connect, the config row and MySettingsConnectionString equal the entered ip, quotes included, and that a failed connect leaves both unchanged.